Across the IdaDataContract message classes, the field-lookup code casts each value to object by hand, e.g. `(Object)lastAttemptStatus` or `(System.Object)this.sku`, before assigning it to `fieldValue`. These casts add nothing and clutter generated-style code. Remove them everywhere so the lookups read cleanly, without changing what callers receive or the returned Specified flags.

Right now each branch of the field-id switch assigns `fieldValue = (Object)someField` and then returns the matching `...FieldSpecified` flag. Here that applies to `lastAttemptJobId`, `lastAttemptStatus`, `lastAttemptTime` and `failedItems`. Since `fieldValue` is typed as object, the compiler already converts implicitly. For value types that means boxing, and for reference types it is a plain reference conversion. The explicit cast therefore yields the same IL and only adds noise. Comments in sibling classes already describe the boxing, and the behavior they describe stays true. An unset int or bool still comes back as its default with a false result.

The fix is simply to drop the cast. I keep the dispatch on `n`, the bucket comments and the return values as they are. The same pattern shows up in many classes, including the `return (Object)null;` in index-based getters, so I sweep all of them together. Plain `return null` converts fine to an object return type. A compile check is enough. A round-trip test that reads an unset and a set field could confirm the value and flag are still returned as before.